The survey-line tree refresh method takes its array of survey lines under the generic name `obj`, and its doc comment repeats that name. This makes the method harder to read than it should be. The parameter should have a name that says it holds survey lines, with the documentation matching. Behaviour must stay exactly the same.

RefreshTreeInfo receives an iPSurveyLine array named `obj`. It clears the group nodes. If the array is empty, it sets bratezaManager.curLine to null. Otherwise it builds one TreeNode per line, using IsSelect for Checked, FileName for Text and Tag, and strLine plus the index for Name, and adds each node under tvManager.Nodes[0].Nodes[0]. The name `obj` says nothing about the contents, so a reader has to check the signature to learn these are survey lines. The same kind of vague naming (`str`, `num`, `text`) is being cleaned up in other controls as part of this pass. I'm renaming the parameter to `lines` and updating the `<param name>` tag so the XML doc stays valid and doesn't raise a mismatch warning.

This is purely a rename. The length check, the loop bounds, the node properties and the curLine handling stay as they are. Since the parameter is private to the method, callers pass it by position, and the name is local, nothing outside the method needs to change. I should still grep the body for any remaining `obj` references I might miss further down. No new test is needed beyond confirming that the tree still populates the same way for empty and non-empty line arrays.